Listing all properties of a content item reports file and image properties twice. After reading back an item with an image property such as "Picture", GetAllProperties returns more entries than the item actually has. Callers that count, iterate or map these properties get duplicates. Each property should appear exactly once.

getPropertiesAsArray sizes its array as propertyValueMap.GetSize() plus fileAndImagePropertyValueMap.GetSize(). It copies every key from propertyValueMap, then every key from the file/image map. A file or image property is probably registered in both maps: the ordinary value map and the map holding its bytes and metadata. So that key is copied twice and the array is longer than the item's real property count. I want one slot per distinct key. I will size the array from propertyValueMap alone and, in the second loop, skip any file/image key that propertyValueMap.ContainsKey already reports.

The edge case is a file/image key that is missing from propertyValueMap. The new sizing leaves no room for it, and arrIndex would run past the end. Before relying on this, I still need to check that every setter for file and image values also writes propertyValueMap. The test should read back an item that has an image property and assert the exact length of GetAllProperties(), here 11.